The generated protocol buffer message classes, such as AppWideConfiguration, BTConfigurations, ApplicationDiagnosticDataInfo and CacheConfigurationInfo, are still bound to the AlviRel.ProtoBufNet namespace for their contract attributes, data formats and extension support. We want every one of these contracts to build against the ProtoBuf namespace of protobuf-net instead. Nothing about the messages themselves should change. Field numbers, names, formats and the handling of unknown fields must stay as they are, so messages that are already encoded keep decoding and re-encoding the same way.

Each message class marks itself with global::AlviRel.ProtoBufNet.ProtoContractAttribute and implements AlviRel.ProtoBufNet.IExtensible. Each property carries a global::AlviRel.ProtoBufNet.ProtoMemberAttribute with a field number, a Name and a DataFormat taken from AlviRel.ProtoBufNet.DataFormat. Every class also keeps a private AlviRel.ProtoBufNet.IExtension extensionObject and implements GetExtensionObject explicitly through AlviRel.ProtoBufNet.Extensible, which preserves unknown fields across a decode and re-encode. The library these contracts depend on is therefore fixed by that namespace prefix in every one of these places.

The need is to move the contracts onto the ProtoBuf namespace. A serializer matches attributes and interfaces by their types, not by their short names, so a ProtoMemberAttribute from the wrong namespace probably goes unrecognised. Any class left on the old prefix would probably compile but would not take part in serialization correctly. For that reason the move has to be complete across all the message classes, not partial.

The files already spell every type fully qualified, mostly with global::, and have no using directives to lean on. One option would be a using alias or a shim namespace that maps the old names onto the new ones, but that hides which library is actually in use. I would rather keep the style these files already have and change only the prefix: global::ProtoBuf on the attributes and DataFormat values, and ProtoBuf on IExtensible, IExtension and Extensible. Everything else stays exactly as it is.

The wire contract is what must not move. In AppWideConfiguration the field numbers stay at 2 through 9, and applicationConfigurationTimestamp keeps DataFormat.TwosComplement. The message types keep DataFormat.Default, every member keeps IsRequired=false, and DefaultValue(null) stays on the message-typed members. The timestamp keeps its nullable backing field, so an absent value still reads as 0 and only the Specified flag tells it apart from an explicit zero. In CacheConfigurationInfo, customCacheConfigs keeps field 4 and keeps no IsRequired. The explicit GetExtensionObject implementation has to name the new interface in its signature, or the class will fail to implement it. One detail needs checking: the interface, field and extension references are written without global::, so they resolve as ProtoBuf from inside com.ralbevel.ee.dto.pb. If any namespace or type called ProtoBuf exists under com or com.ralbevel, it would shadow the library and still needs a look.

Beyond these classes, the same edit has to reach every other generated contract in this namespace and in com.ralbevel.ee.rest.controller.proto.request, including Entries and the various configuration types. I need to search the whole project for any remaining AlviRel.ProtoBufNet reference, including the calls that do the actual serialize and deserialize work. The project also has to reference the protobuf-net assembly, and that reference probably needs adjusting.

Tests should pin down wire compatibility. Bytes encoded before the move should decode to equal objects, and re-encoding them should give the same bytes. An absent timestamp should remain unspecified after a round trip, while an explicit zero should stay specified. A message carrying a field number these contracts do not declare should come back out with that field intact, which shows the extension object still works. A message with repeated customCacheConfigs should keep all of its entries.